In the licence configuration panel, the static delegate behind the `CLKChangedEvent` is named `g`. That name says nothing about its purpose, so anyone reading the add/remove accessors or the place where subscribers are notified has to trace it back. It should have a descriptive name, with no change in behaviour.

The static field `g` holds every handler registered through `CLKChangedEvent`. The synchronized add and remove accessors combine handlers into it and remove them from it. The update path calls it right after `FireUpdateDataEvent()`, so subscribers see the new label state. The field is private to the class, so these three places are probably its only uses. A search of the class should confirm that before I rename it. I'll use `_clkChanged`, which ties it to the event it backs and follows the usual underscore prefix for private fields. I'm not turning it into a field-like event, because the explicit synchronized accessors are a deliberate choice.

This is a pure rename, so the type, the static sharing across instances, the locking attributes and the call order all stay the same. I should check that no other member already uses the new name. A test should subscribe a handler, trigger the update, and assert the handler runs once. After unsubscribing, the same update should no longer call it.